China trips cost the wrong amount per day. GetTripCost reads China's daily price from the slot of kCostOfTravelingPerDay meant for Egypt, and Egypt's from China's. A China day comes out at 200 when it should be 300. Players and the tests then see wrong funds after a vacation there. China and Egypt each need to be charged their own daily rate.

GetTripCost maps China to kCostOfTravelingPerDay[1] and Egypt to [2], so a day in China costs 200. The table is meant to run France at 0, Egypt at 1 and China at 2, so the two worlds are just cross-wired. I'm swapping the two indices in the switch rather than reordering the array, because other code probably reads the array in that order and would go wrong if it moved. The doc comment needs the same fix: it should give the correct entry mapping, and its example becomes 5 × 300 = 1500. France and the default of 0 per day stay as they are.

Every test that pays for a China trip moves with this. In Adam's solo three-day trip, funds go from 19330 to 19030, since each of the three days now costs 100 more. Its comment changes from 200 to 300 a day. The visa-limited trip for three people goes from 18050 to 17150, and the pizza test's funds from 19680 to 19580. These tests should pin the exact resulting funds.